In BookPage's list-building loop, the book being iterated is called `item` while the BookItem component is called `item1`. This makes the loop hard to read and easy to misuse. The names should say which variable is the book and which is the UI component, with no change in behaviour.

The loop walks `_Books.Values`. For each entry it clones `_BookItemClone`, activates the clone and parents it under `_Parent`. It then gets the `BookItem` component, calls `SetInfo` with the entry and wires the button's onClick to `OnClick`. Right now the book entry is named `item` and the component is named `item1`. Anyone reading `item1.SetInfo(item)` has to stop and work out which is which, and it would be easy to pass the wrong one in a later edit.

I'll rename the loop variable to `book` and the component to `item`. Then the call reads as the component taking the book's info. This is only a rename inside the loop body. Instantiation, parenting, scaling, listener wiring and the later `sizeDelta` calculation from `_Books.Count` all stay the same. No other code refers to these locals, so nothing else has to change. A test would just confirm that the list still fills with one entry per book and that clicks still reach `OnClick`.